In the Gacya_story_04 story scene, a tap during the one-second pause after line 2 (while takuto moves) starts another advance. Depending on when it lands, the scene skips a line or repeats one. Taps during that pause should be ignored so the dialogue stays in order.

speaknext is a coroutine that each tap starts fresh. It returns early only for multi-finger touches, then increments val and branches on it. In the val==2 branch it hides speak, starts an iTween move of takuto, waits one second with WaitForSeconds, crossfades the idle animation and then sets val=3 outright. A second tap inside that second runs its own speaknext, bumps val to 3 and acts on it. Then the first coroutine wakes up and forces val back to 3. The result depends on timing, so a line gets skipped or repeated, as the existing comment already admits.

I'll add a private bool that is set just before the wait and cleared right after, and extend the early-return guard to check it. Deduplicating by comparing val would not help, because the value is written after the wait. A bool scoped to this one pause is the smallest fix. If other waits exist in speaknext, they probably need the same check. A test should tap during the pause and confirm that val reaches 3 exactly once, and that a tap after the pause advances normally.